The weapons customization menu misbehaves. Paging lets the player step one page past the last page of special guns onto an empty page. Equipping a special gun saves it, but other UI that listens for ship-stat changes does not refresh. The list items' equipped, selected and unlocked states must also be driven correctly. Paging should stop at the real last page, as the flags menu should too.

CalcMaxPages in the weapons menu returns the page count: for 7 guns in 3 slots, ceil(2.33) = 3. The paging code probably treats this value as the last page index, so the player can open an extra empty page. I want it to return the count minus one, so 7 guns give 2. The flags menu has a related bug: it divides integers before the cast, so CeilToInt never rounds up. That only gives the right index by luck. I am fixing both the same way. A test should cover 7 guns in 3 slots returning 2, an exact multiple such as 6 in 3 returning 1, and probably an empty list, which would now return -1 and needs a look.

When a gun is equipped, the code writes SpecialGunId and calls Save, but listeners such as the ship name and flag labels are never told. I will call ShipStatsChanged after saving, which probably raises the stats-changed event. The item's Equipped, Selected and Unlocked members are probably UnityEvents rather than methods, so they have to be fired through Invoke.